Quantification IV has no test for its smallest useful input: two labelled items. After pasting a 2×2 similarity matrix, the form should offer exactly one component. That boundary case can break silently when the component count logic changes, so a regression test should pin it down.

The Quant4Anal form takes pasted Excel data and fills numericUpDownNumEign with the number of components to extract. That number probably depends on how many items the paste yields. With only two items there is just one meaningful dimension, so the form should offer 1. Edge cases like this are easy to get wrong by one: if the header row or the ID column is counted as an item, or one too many is subtracted, the result is 0 or 2. As far as I can tell nothing covers it today, and no production code needs to change for this test.

I'll add a Fact next to the existing tests and reuse the UI helpers. The test turns on checkBoxUseLabel, fetched with UI.Get, so the first row and column are read as labels. UI.Paste feeds a tab-separated, CRLF-terminated matrix through button_ExcelDataPaste, the same path a user takes. The matrix has an ID header, items A and B, zeros on the diagonal and 3 off it. The test asserts only that the control's Value is 1. It does not check any computed eigenvalues, so it stays focused on what the form offers.